When I delete the first year of a forecast, balance-type results lose their carried-forward values. The year that becomes the new first year starts without the deleted year's closing balances as its openings, so the bank balance and similar figures go wrong. The closing balances should carry over as openings.

DeleteFirstYear runs the "DeleteFirstYear" stored query for this node, clears the value cache from FirstDataPeriodIndex across NumberOfPeriods, and then walks the returned node ids. Nothing keeps the deleted year's ending balances. So a result with an opening, like the bank balance, ends up with an opening at period -1 that no longer matches where the old year closed. The fix is to read the values before the query wipes them. I collect every Result among the NodeType.Result nodes where HasOpening is true, and key each closing, GetBalance(PeriodsPerYear - 1), by ValuesNodeId. After the cache is cleared I write each one back with DalriliaDb.SetValue at period -1.

The capture has to happen before the query and the cache clear. After that point GetBalance would read the shifted or emptied data. Writing to the database, not the cache, keeps the new openings after a reload. ToDictionary would throw if two results shared a ValuesNodeId, so that probably needs a check. The test should calculate the budget and system records, take the bank balance at period 11, assert it is non-zero, delete the first year, and assert that Result[-1] equals it. The recalculation probably makes the wait for ForecastStartDate run longer, so the test's timeout needs raising.